The field and local variable that hold the app's resources folder (the Lornevel\Eco\Resources folder under local application data) are called OriginalImagePath in three places. The name is misleading. It holds a folder, not the original image. That folder contains the bundled default picture, copies of user-chosen backgrounds, background.png and a separate OriginalImage.jpg. Anyone reading the code can easily confuse it with that file or with the stored image paths. It should be renamed to say what it actually holds, consistently across all three classes, with no change in behaviour.

In this window, OriginalImagePath is set to localAppDataPath plus \Lornevel\Eco\Resources. It is then used for two things: building the URI of the default Apofthegmata.jpg when the backgroundImagePath registry value is empty, and building destinationPath when a chosen image is copied into the folder. SetBackground has its own field with the same name and builds background.png from it. The other window uses a local of that name and builds both Apofthegmata.jpg and OriginalImage.jpg from it. That last one is the real clash: a variable called OriginalImagePath is combined with a file literally named OriginalImage.jpg, and the two are easy to mix up.

I'll rename the field and the local to ResourcesPath everywhere. Since the value is a directory, a directory name fits better than anything about a particular image. I'm keeping the string literal and the points where it is assigned as they are, including the second assignment near the end of the save routine, even though it looks redundant. Removing it or pulling the literal into a shared constant would be a separate change, and this one should stay a pure rename. Each class keeps its own field or local, so the edits don't depend on one another. Still, I want all three done together so the name means the same thing throughout.

Nothing changes at runtime. A build and a search for any remaining OriginalImagePath references will confirm the rename is complete. A smoke test should show that the default image loads when the registry value is empty, that a chosen image is still copied into the resources folder, and that the old copy is deleted when it differs from the new one.